When the supplier page is opened with a "code" query value that matches no supplier, it crashes with an index-out-of-range error instead of loading. It should open quietly with the form fields left empty, so a stale or mistyped link does not produce an error page.

Right now, when the "code" query string is present, the page builds a SupplierDA, calls GetSupplier with that code, turns the result into a list and takes element [0]. If nothing matches, the list is empty and indexing it throws. The lines right after copy Supplier_Name, Supplier_ShortName, Company_Address and other fields from the record into the text boxes, so they need a real object. The customer page repeats the same pattern in its load code and in its two project-binding routines, so I am fixing those the same way.

I could catch the exception, or check Count before indexing. Taking FirstOrDefault and returning early when the result is null is shorter. It also leaves the form blank without touching anything else. The early return skips the rest of that block, and I still need to check whether anything later in that branch matters when there is no match. A test should request the page with an unknown code and expect a normal response with empty fields. A valid code should still fill the fields as before.